When sending an error report throws partway through, the send progress window can finish as though the report went out: it signals completion before the failure and its message are recorded. A send progress window opened with no report should also close itself cleanly instead of failing on load or hanging. A failed send must always end as a failure that shows its message.

Right now the background send wraps subscribing to OnReportStep and calling _errorReport.Send() in an inner try/finally whose finally posts ReportStep.Finished. When Send throws, that Finished goes out before the outer catch sets Failed and ErrorMessage. Whatever handles Finished can then read Failed as false and treat the send as a success. The catch then posts Finished a second time. There is a separate gap when _errorReport is null: nothing throws, so Finished is never posted and the window probably never closes. On top of that, SendProgressForm_Load reads _errorReport.Exception with no null check, so a form with no report fails before it gets that far.

I'll drop the inner try/finally and move the single SendStateChanged(ReportStep.Finished) call into a finally on the outer try. That way it runs exactly once, after the catch has recorded the failure, and it also runs when there is no report. In the load handler I'll guard with _errorReport != null before the SubmitDiagnosticsException check. The tests should send with a failing report in both modes, once returning a failure and once throwing, and expect a failure with the server's message either way. They should also open a SendProgressForm with no report and expect it to close on its own.